The comments on HANDPAY_TYPE point readers at a specific source path and version labels ("005", "006") that mean nothing to someone reading the code today. The comments should describe why the members and numbers are kept as they are without relying on those references.

Right now the header comment of HANDPAY_TYPE says the members and numbers of "the 005 copy" are kept, and gives a path under 005_WELVOLIACommon. It also says the names "006" adds follow them. Further down, the section holding NONE, NO_TYPE and CALL_ATTENDANT is labelled "Kinds that only 006 names". Those labels assume the reader knows what 005 and 006 are and can find that path. The comments should say what matters without that: older numbering is kept, and newer names come after it. I'll rephrase them as "the older copy" and "the newer code". I'll leave the line about PaymentTicket's comments alone, since it still means something.

This only touches comments, so the enum members, their values and the aliases such as MANUAL_OTHER = MANUAL_OTHERS stay exactly as they are. No behaviour changes and there is nothing for a test to pin down beyond the build passing. A related header in SharedExternalRequests names "Handpays.5.cs" in the same way, so it should lose the ".5.cs" suffix and just say "Handpays". Other comments across the project probably carry similar version tags and still need a look.